When the API client receives a task board response such as AddTasksToBoardResponse or RemoveTaskFromBoardResponse, the message list comes back null. The payload is dropped because those properties are get-only. Callers should get the messages the server sent. The client's handling of base URLs with a trailing slash should also be covered by tests.

AddTasksToBoardResponse.AddMessages and RemoveTaskFromBoardResponse.Messages are get-only and are only filled by the constructor that takes the list. Their own doc comments say that a serializer using the parameterless constructor leaves them null. So when the client deserializes JSON like {"success":true,"value":{"addMessages":["added"]}}, Value.AddMessages ends up null. I could try to make the serializer bind to constructor parameters instead. Giving both properties a public setter is simpler and matches how the other response types probably work. I keep the list constructors so existing server code still compiles, and I drop the now-false comments.

In the client tests, I'm adding a TaskService.AddTasksToBoardAsync call next to the existing DemoService deserialization check. It should pin down that ["added"] arrives in AddMessages. RemoveTaskFromBoard probably deserves the same check later. While I'm in the test file, I'm extending ApiUrl_IsNormalisedToEndInApiSlash with "http://esp.test/" and "http://esp.test/api/". Both should still normalise to exactly "http://esp.test/api/" and not produce a doubled slash or a doubled "api" segment.